On the monster power-up page, adding upgrade stones raises the displayed price but adds nothing to the previewed experience. The server credits experience for each stone, so the "+exp" label understates the real gain. Each bronze, silver and gold stone should count toward the preview just as the server counts it.

In the exp calculation, the page totals CompositionExp × level for each material serial in _materialList. It then counts materials plus _useStone[0..2] to set _price = target.level × 100 × count. The stones affect only the price, so the preview shows less experience than the server grants. The class summary describes the same price rule and says nothing of stone exp. Judging by the comment I plan to attach, the values the server uses are 500, 2000 and 8000 per stone for the three kinds. I'll keep them in a static readonly array indexed like _useStone, so each kind's value stays next to its counter. I'll add the product of each count and its value to exp right after the material loop. The price formula stays as it is, and I'll note the stone exp in the summary.

The array has to stay in step with the server values by hand. The test should pin this down. Take two materials worth 500 and 100 and one bronze stone: the preview should read +1100 and the price 300. The server should then agree on 1100 exp and a 300 gold charge. The target's level should also end up one higher than it did without the stone.